The label drawing code in the data browser splits the label text on '|', carriage return and newline twice. The split appears once in the condition that checks for a multi-line label and again inside the branch. The duplication is noisy and easy to let drift. The label should be split once and the result reused, with rendering unchanged.

Right now the label-drawing method checks two things. It checks whether this.Text contains StringTable.LabelSeparator(), and it checks whether splitting the text on '|', '\r' and '\n' with RemoveEmptyEntries yields more than one piece. Inside that branch it then performs exactly the same split again to get `lines`. This costs a second allocation, but mostly it repeats the separator set in two places. If someone edits one copy and not the other, the check and the drawn lines can disagree.

I'll hoist the split above the `if`, so `lines` is computed once, and test `lines.Length > 1` alongside the Contains check. The separator characters and options stay identical, so behaviour should not change. Single-line labels still take the else path. Multi-line ones still draw lines[0] underlined and then the rest in LabelFontStyle. The cost is one split even for labels that fail the Contains check, which is acceptable. A test should cover a text with the separator and two parts, one with only one non-empty part, and one with no separator at all, and confirm the same branch is taken as before.